The ServerBLL facade for linked Taobao accounts no longer builds against the entity library. The entity types now sit under the garsavan root namespace and carry a shorter Ent prefix. The facade still imports the old Entity namespace and refers to EntityYbTaobao, so it fails to compile. The data-access service it forwards to has already moved to the new names. Please bring the facade's add, delete, modify, get-all and get-by-user-name methods in line with the renamed entity. Their behaviour must stay exactly the same: each call forwards unchanged to the service.

Today YbTaobao in ServerBLL is a stateless static facade. Each method hands its argument straight to YbTaobaoService in SqlServerDAL and returns whatever comes back. That includes the integer from AddYbTaobao and a null from GetYbTaobaoByUserName when no row exists. Every signature names EntityYbTaobao through a plain "using Entity;". The service now imports garsavan.Entity and takes and returns EntYbTaobao, and the old type name no longer exists. That mismatch is the whole problem.

The fix I want is the smallest one: switch the using directive to garsavan.Entity and replace EntityYbTaobao with EntYbTaobao in the five public signatures, including the IList<> return of GetAllYbTaobaos. The method bodies stay exactly as they are. A using alias that maps the old name onto the new type would also compile, but it would leave this facade out of step with the sibling facades for YbYouA and YbPaipai, which are getting the same direct rename. The new garsavan.IDAL interface suggests moving to instance-based DAL classes, but rewiring the facade onto it would change behaviour and is a separate piece of work. ServerBLL and SqlServerDAL keep their own namespaces for now.

Any callers that pass or receive EntityYbTaobao through this facade probably need the same rename, and that still needs a look across the project. The method hidden between delete and modify isn't part of the rename itself, but it needs checking in case it names the old type. A test should pin down that each facade method still returns exactly what the service returns: the Add result unchanged and null for an unknown user name.